The system, company and staging connection dialogs need OK to store the entered server, failover, database, user, password and trusted setting in the same place the program later reads connections from. Otherwise the edits are not picked up when connections are next loaded.

The base dlgSetDSN gathers what the user typed into m_strServer, m_strFailOver, m_strDatabase, m_strUID, m_strPwd and m_blnTrusted. Nothing in it writes those values where PSGlobals.LoadDsn reads them. Today the only writer of that layout is the registry-copy branch inside PSGlobals. It builds a Connection node with the eight attributes, encrypts the password, sets it under the company letter and saves. I want to move that into a public static PSGlobals.SaveDsn, so the copy branch and the dialogs share one writer. Then the stored format cannot drift between the two.

In dlgSetDSN I'll add a protected SaveDsn that passes its fields on. The caller supplies the company letter ("@" for system), the source name, provider and auto-translate, since the dialog does not edit those. An empty provider falls back to getDefaultProvider. The subclasses call it from cmdOK.Click, and the system and company ones reload afterwards so SystemDSN and DSN are rebuilt. A test should save through the dialog, then load back and get equal fields, with the password still round-tripping.